When the book list request comes back with a nonzero error code, the widget just returns. The list keeps showing that it is loading, and on a first search the user sees nothing at all. Failed requests should end the loading state, and a failure on the first page should show the server's message.

Right now the response handler reads `Code`, and when it is nonzero it pulls `json["msg"]` into `Msg` and returns without doing anything with it. `LoadOverCallback` is documented as firing only when a page comes back empty. On an error it never runs, so whatever loading indicator the list shows stays up indefinitely. `Msg` is read and then discarded, so the user never learns why the search failed.

I'll keep the error handling inside the existing early-return branch instead of sending it through the empty-page path, because that path presumably assumes a valid book array. When `m_PageIndex <= 0`, meaning the first page, I'll activate `m_lbNullTips` and set its text to `Msg`, reusing the existing empty-result label. For later pages the list already has content, so I'll leave the label alone and only call `LoadOverCallback`, null-checked. I'll also update the doc comment on the callback. A test should cover an error on the first page, where the tip shows `msg` and the callback fires, and an error on a later page, where only the callback fires.